The HTTP helper methods in AetherHelperLib are hard to read and review because their local variables use single letters: `b` for the request, `w` for the response (and, in the async callback, for a request), `e` for a stream, `r` for a reader, `pp` for the async parameters. The stream's `e` also shares its name with the exception variable in several catch clauses. Please give these locals descriptive names throughout the file so each method reads plainly. Nothing about what the methods send, return or report should change.

Every HTTP helper here follows the same pattern. It creates an `HttpWebRequest` with `WebRequest.Create`, sets `UserAgent` to `userAgent`, and optionally sets `Method`, `ContentType`, `ContentLength` and entries in `Headers`. For a POST it writes the UTF-8 bytes of the body to the request stream. It then reads the response through a `StreamReader` and closes the reader, the stream and the response. The logic is simple, but the names hide it. `b` is the request. `w` is a `WebResponse` in most methods, yet in `FinishWebRequest` it is the `HttpWebRequest` taken from `AsyncState`. `e` is first the request stream and then the response stream. `r` is the reader, and `pp` is the `PostAsyncParams` handed to `BeginGetRequestStream`.

The `e` name causes the most confusion. Several methods end in `catch (Exception e)` or `catch (WebException e)`. The try-block `e` and the catch `e` are sibling scopes, so the code compiles. A reader scanning the method, though, sees `e` used as a stream and then as an exception within a few lines. The `w` that means "response" in one method and "request" in another has the same problem.

I plan to rename the locals consistently across the file: `request` for every `HttpWebRequest`, including the one recovered in `FinishWebRequest`; `response` for the `WebResponse`; `stream` for the `Stream`, reused for both the request and response stream exactly as `e` is now; `reader` for the `StreamReader`; and `postParams` for the async parameter object. I am leaving the `t` loop variables, `bytes`, `resp`, `result` and the catch clauses' `e` alone, since they are either already clear or not part of the ambiguity. I am also not moving the reader, stream and response into `using` blocks and not unifying the close order, which differs between methods: some close the reader before the stream, others the stream before the reader. Either change would alter when resources are released on the failure paths, and that deserves its own review, separate from a rename that should be checkable at a glance.

I need to watch for collisions. In `FinishWebRequest`, the parameter is named `result`, so `request` does not clash. In the GET method that already declares `String result`, the new names do not collide. The class may have fields or properties called `request`, `response` or `stream`. If it does, the new locals would shadow them silently, so I still need to check the rest of the class before settling on these names. Comments inside the methods mention `ContentLength`, restricted headers and header failures, but none of them use the old single-letter names, so they stay accurate.

Every use has to move with its declaration, and that includes the state argument passed to `BeginGetResponse` and `BeginGetRequestStream`. Otherwise the callbacks would receive something else. The compiler catches any missed reference, because the old names will no longer exist in those scopes.

Since behaviour is meant to stay identical, tests should pin down the observable contract rather than the names. The synchronous GET and POST helpers should return 0 on success, and the body-returning helpers should return the server's body text. Custom headers should arrive at the server, with a later duplicate key winning. Content types should stay `application/x-www-form-urlencoded`, `application/json` and `text/plain;charset=utf-8` where each applies. `ContentLength` should still equal the UTF-8 byte count for a non-ASCII message. A request to a local test listener would cover all of this without any outside network.